Assigning a new upload file list does not keep the totals up to date. Later additions to it, or progress on files already in it, never refresh TotalUploaded or TotalUploadedPercent. Replacing a file by index is also missed. The totals should follow every list and file change.

Today the UploadFileList setter only stores the value in _list and raises PropertyChanged for "UploadFileList". The new collection never gets _list_CollectionChanged, so adds to it go unnoticed. The files it already holds never get info_PropertyChanged, so their Uploaded changes are ignored too. Separately, _list_CollectionChanged reacts only to the Add action. When an item is set through the indexer, the collection reports Replace, and the incoming file never gets a handler.

So in the setter I guard against null, then hook CollectionChanged on the new list and PropertyChanged on each file already in it. Keeping the handler in the setter covers every way a list can arrive, rather than relying on callers to fill the list after assigning it. I also treat Replace like Add, since both deliver fresh files in NewItems. The test should assign a list that already holds one file, and clear the recorded notifications. It then sets that file's Uploaded and adds a second file. It should check both the notification count and that TotalUploadedPercent comes out at 25.